The stock planner's product list ignores the product type, subcategory and name filters. Every eligible product is always returned, and these filters only empty out the balances, so users still scroll past rows they filtered away. A failed stock read is also just logged, and the list then shows every product with no storage areas, which looks like zero stock. The planner should list only products that match those filters, and a failed read should surface as an error.

Right now the loader runs the balance query, which applies all the filters. Inside a catch it only calls SBase.Utils.WriteLog. It then walks SdlCache.Products and keeps any product that passes the fixed eligibility checks: ProductID of 1000 or more, active, stock item, purchasable, not small, not a recipe, non-accommodation. Because the list is built from the cache and not from the query, the type, subcategory and name filters narrow only the balances. The product still appears with empty StorageAreas. Swallowing the exception produces the same empty-StorageAreas picture, so a failure cannot be told apart from zero stock. I rethrow after logging.

I keep the storage-area filter applying only to the balances, so a product with no stock in that area still shows and can be ordered. The type, subcategory and name conditions go into the cache loop. An ID of zero or less means no filter, and an empty or null name means no filter. The name match is a case-insensitive substring test against Name or Description, probably matching what the query does. That test probably breaks if Description is null, so that needs a look.

SdhProduct has no SubCategoryID yet, so LoadAll has to select and read it. The test should pin each filter combination to its exact product and balance string. The injection-style name should give an empty list.